The resource helpers in Lanvitec.VMS.Mobile, both the text reader and ReadImageResource, assign each result to a local variable that exists only to be returned on the next line. This adds noise without purpose. The methods should return their results directly, with behaviour unchanged, so the helpers are easier to read and maintain.

The text reader opens a StreamReader over the resource stream inside nested using blocks, stores reader.ReadToEnd() in a local named result, and returns that local. ReadImageResource prefixes the name with "Lanvitec.VMS.Mobile.Resources.", stores ImageSource.FromResource(ResourceName, null assembly) in a local named source, and returns it. Neither local is used for anything else, so they add nothing. I'll return the expressions directly and keep the using blocks as they are. The return still happens inside them, so the reader and stream are disposed after ReadToEnd has run, just as before.

I'm not going to restructure further, for example by switching to using declarations or changing how the assembly is resolved. The aim is a pure cleanup with no change in behaviour. Nothing else in this file needs to change. A test that reads a known text resource and loads an image resource should pass. It needs to confirm that the text comes back identical and that the prefixed resource name is unchanged.